When a Fentetor module that replaces another mod is switched off at runtime, the replaced mod stays disabled, so its features (for example the local-craft-from-storage deposit button) vanish until restart. Stopping a module should bring the mod it replaced back, and a stopped Store Nearby should stop drawing its box.

Right now SwitchOffReplaced sets the replaced plugin's Instance.enabled to false and logs it, but the module keeps no record of which plugin it switched off. When the loader stops a module, it unpatches the module's Harmony, destroys the game object and removes it from _running. Nothing re-enables the other mod, so the user ends up with neither. I'll keep the switched-off BaseUnityPlugin in a field on the module and add a method that sets it back to enabled. The loader calls it right after UnpatchAll and before Destroy. I'm not relying on OnDestroy for this, because that only runs later, when Unity destroys the component. If nothing was replaced, the field is null and the method does nothing. If the module is started again, SwitchOffReplaced switches the plugin off again.

There is a separate problem in Store Nearby: its RefreshBox can still fire from the settings-changed path after the module has stopped, and then it draws the box. It needs a Running guard. The tests should check three things. After the module stops, the localcraftfromstorageprime instance is enabled and its DepositButton shows. Restarting the module disables that instance again. Toggling the chest checkbox on a stopped module leaves no labelled toggle and keeps the container name visible.